When variant data carries a value of a type the reader has no specific handling for, such as an "outer_wall_width" map or a plain number, the value comes back null and is lost. Such values should be kept exactly as they were read, so they survive a read and a later write.

In its fallback path, ReadJson reads the whole token. If the token is an object with a "type" field, it records _valueType and hands the token to base.ReadJson to build a VariantData. Anything else returns null. This path is probably also reached for the payload of a type without its own branch, with objectType set to object. In that case a map without "type", or a primitive like 3, is thrown away. Worse, a payload object that happens to contain a "type" key would be taken for a VariantData.

I will let the VariantData branch run only when objectType is typeof(VariantData). For objectType object, I will return token.ToObject<object>(), which gives a JObject for objects and a long for integers. Other target types still return null, as before. I considered dropping the objectType check and always converting, but that keeps the misreading of nested "type" objects, so I am not doing that. A JSON null payload should still come out as null. Equality elsewhere may need a look for values that are null on only one side.

Tests should pin down two things. An "outer_wall_width" payload must come back as a JObject whose site default is 250. A "number" payload of 3 must come back as 3L.